The quest details screen is laid out badly. The group button is drawn at exactly the same spot as the clear-record badge, so the two sit on top of each other. The start button slides in to a low position near the bottom band and crowds the item panel and lower bar. The layout should be rearranged: the group button gets its own place away from the record badge, and the start button settles higher up. The item panel and lower bar sit lower so nothing collides. Every element's slide-in animation should still begin where the element is first drawn.

Each block on this screen is built twice. First an `IRes_AnimeObject` field is given an initial x/y. Then the setup method calls `createTrans` with a from-position and a to-position, and that call drives the slide-in. Today `qd_item` starts at 720,330 and slides to 0,330. `qd_lower` slides from 0,560 up to 0,400. `qd_start` enters from 900,410 and stops at 540,410. The trouble is partly in the plain field values: `qd_group` is created at 560,10, the same coordinates as `qd_record`. The group button and the record badge therefore render stacked, which explains the overlap.

The fix is mostly a coordinate change. I give `qd_group` its own spot at 280,80 so it no longer shares the record's position. I move the start button up, so both its field and its `createTrans` use y=175 instead of 410, and it stops at x=280 instead of 540. That puts it roughly in the column where the group button now lives. With the start button out of the lower band, I push the item panel down to y=390 and let the lower bar settle at 440 instead of 400. Both still fit below the status and info blocks, which stay unchanged.

The key rule is that each field's initial coordinates must equal the from-coordinates of its matching `createTrans`. If they differ, the element draws for a frame at one place and then jumps to the animation's start. So for `qd_item` and `qd_start` I change the field and the transition together. `qd_lower`'s field already equals its from-point (0,560) and stays as it is; only its end y changes.

I could leave the field positions alone and only change the `createTrans` targets. The current code already shows the cost of that: the fields are the first-frame positions, and mismatched values would cause a pop. Offsetting inside the animation data instead would hide the intent. Keeping every coordinate explicit in this file matches how the other blocks are written.

Edge cases mostly involve things positioned relative to these objects. `qd_start_touch` and `qd_group_touch` are defined with origin 0,0 and local quads, so they probably follow their parent objects. I still need to confirm the hit areas actually track the new start and group positions, or taps will land on empty space. `qd_start_effect` sits at 0,0 and is probably attached to the start button the same way, which I should verify too. The new start position (280,175) and group position (280,80) share an x. I should check they don't collide at the final resting frame and that the start button's travel path doesn't sweep over the group button in a distracting way.

A test or manual check should pin down several things. After the slide-in completes, record and group must sit at distinct positions, and the start button must rest at 280,175. The item panel must rest at 0,390, the lower bar at 0,440, and each animated element's first frame must equal its field position. Tapping the visible start and group buttons must register on the new locations, and nothing should respond at the old ones.